On the pre-printed form, an export declaration whose last annex page is exactly full (18 lines on the KD, SX and GC export forms) prints 0 as that page's total in cell J25 of the annex. It should print the real sum of the page's lines. Today the page looks wrongly totalled. The fix should also come with tests for these forms, next to the existing nine-line import annex case.

In each export form's print routine, the annex page footer writes "Cộng phụ lục số" into B25 and a running page value into J25 (TongMucThueTrang, PLtotal, pageTriGia). When the last line exactly fills a page, the loop has probably already rolled over: it has reset the per-page accumulator and the line counter (ist, nDongPS, lineNo) to 0 for a next page that never gets any lines. The footer then writes the fresh zero. The value that belongs in J25 is the one saved just before the reset (MucKeTiepTrang, PLtongto, prevPageTriGia). So the footer should pick that saved value when the counter is 0. I prefer this to restructuring the loop so it does not roll over early, because the saved totals already exist and the change stays local to the footer. I still need to check that an empty declaration never reaches this footer with a zero counter, where the saved value might be stale.

The test side generalises the existing import theory, which checks the ninth line's value at B29 and the " VND" totals at B30, into one theory. It takes a form name, a line count, and pipe-separated cell=value expectations. The new export rows (frmKDTKXK, frmSXTKXK, frmGCTKXK with 18 lines) should pin J25 to 3420, the sum for 18 generated lines. The import rows now assert the exact B30 text, 1,057,500 VND, rather than just the suffix.